The coordinate and index conversion helpers check their bounds against a hard-coded literal, 1000 * 1000 * 32, instead of the server map's own dimensions. If the map's column or row count differs from that number or changes later, the conversions will accept indices outside the real map or reject valid ones, and the error messages will report the wrong range. The valid index range in every conversion, and in its messages, should come from the map's width and height. This keeps the checks correct whenever the map size changes.

Four static helpers convert between coordinates and a flat index: XYToGIndex, the UV-to-index function, GIndexToXY and IndexToUV. They already use SERVERMAP_COL to compute and split indices. Their range checks, however, compare against the literal 1000 * 1000 * 32, and the IndexOutOfRangeException messages repeat that literal. So the real layout lives in the named constants while the bounds sit in a separate number that nothing ties to them. If the map's row count or column width is not exactly what that product assumes, the checks become wrong without any warning.

The fix is to express the upper bound as SERVERMAP_COL * SERVERMAP_ROW everywhere it appears, in both the comparison and the message text. I prefer this over adding another named constant for the total, because the product states what the bound means and cannot drift from the dimensions. I need to confirm that SERVERMAP_ROW is defined next to SERVERMAP_COL with the intended value. If both are int constants, the product is folded at compile time, and an overflow would be reported by the compiler rather than happening silently. That matters because the arithmetic around it is already wrapped in checked. While I am here, I will deconstruct UVOfZeroOfCoodAlpha directly in XYToGIndex instead of reading Item1 and Item2. GIndexToXY already does this further down, so the two become consistent. This goes with the wider tidy-up that drops redundant casts and Item1 accesses elsewhere.

The comparisons keep their exact form: an index is rejected when it is below zero or greater than or equal to the total. The round-trip checks stay as they are. After computing an index, XYToGIndex still converts it back through GIndexToXY with checking off and compares the result with the input. The UV path does the same through IndexToUV. Only the bound they test against changes.

A test should show that index 0 and SERVERMAP_COL * SERVERMAP_ROW - 1 are accepted by IndexToUV and GIndexToXY, and that SERVERMAP_COL * SERVERMAP_ROW and -1 throw IndexOutOfRangeException. It should convert corner UV coordinates to indices and back, and check that the exception messages quote the bound derived from the constants.